The list abstraction XP and its array-backed implementation WP use names that mean nothing: the element count is read through Eba(). This makes layout code and tests hard to read and easy to misuse. The count method and the concrete list class should carry clear, familiar names, and every caller, the tests included, should use them.

Today XP declares an abstract Eba() that returns the number of items. WP, backed by a System.Collections.ArrayList, implements it as items.Count. Every loop over a layout's zT() or dD() children compares against Eba(), as do the row-splitting code, the MathML and OpenMath writers, and toArray. The name gives no hint that it is a size. The class name WP hides that it is the ordinary growable list. I am renaming the method to size(), which matches the existing get, add and toArray naming, and the class to JavaArrayList. I am not adding an alias beside the old name, because keeping both would leave two spellings in use.

The behaviour stays the same: size() still returns items.Count. In the tests, the Text helper's loop bound and the construction of the empty font list passed to PS need updating. There are probably more callers in files I have not touched yet, so I'll search for Eba and WP before building. The existing tests are enough to confirm that text gathering and the empty-family font lookup still behave as before.